When map syncing finishes, the code that ejects the device's drive gets its mass-storage manager without knowing which platform the app is running on. The rest of the sync session already knows its platform, but DeviceMaps does not receive it. The eject step should use the same platform as the rest of the session. Otherwise the manager used for ejecting may not match the host system, and the drive might not eject properly after maps are written.

Right now DeviceMaps builds its eject manager in the SyncMaps path by calling MassStorageManagerFactory.GetManager() with no arguments, waiting 2000 ms first. That result is passed to _device.EjectDrive along with _deviceDriveToUse. The class is constructed from the sync session with the device, a status callback, a product type and the rest client, and nothing about the host platform. The owning sync class holds a _platform field, so the session knows the platform, but that knowledge stops at the DeviceMaps boundary. The factory probably has to guess or use a default when no platform is given. That is the gap I want to close.

I'll add a Platform parameter to the DeviceMaps constructor and keep it in a private _platform field. Then I'll call GetManager(_platform) in place of the no-argument call. I need the using for AldeFen.Common.Devices.Usb to bring Platform into scope. The one construction site I know of is where MapsManager is created once the device isn't possibly bricked, and it will pass this._platform. I could have DeviceMaps detect the platform itself, but that would duplicate a decision the session already makes, and the two answers could disagree.

Any other callers of the constructor, including tests, must be found and updated, because the signature changes. I also need to confirm the session's _platform is set before MapsManager is built. A test should construct DeviceMaps with a specific platform and check that the eject path asks the factory for that platform's manager.